The CreateDocument parameter `statusIds` is plural even though it takes at most one status as a nullable int. Its doc comments have to apologize for the misleading name. Please rename it to a singular name so callers aren't misled into thinking they can pass several statuses.

Today the interface declares CreateDocument with an optional `int? statusIds = null`. The implementation takes the same `statusIds` and assigns it to DocumentStatusId, always sending FileStatusId as null. Both summaries spend words explaining that the plural name really means one optional status. The mismatch is purely in naming, so the fix is to rename the parameter to `statusId` in both the interface and the implementation. I'm not changing the type to an array, because the request body only carries a single DocumentStatusId.

With the rename in place, both doc comments can simply describe `statusId` as a single optional int, where null leaves the status unset. C# named arguments bind by parameter name, so any caller that writes `statusIds:` will stop compiling. I still need to check every call site across the project for named usages, and any mocks implementing this interface. Behaviour doesn't change, but a test should still pin down two things: a given statusId ends up as DocumentStatusId, and null leaves it null.